With no camera attached, the camera set still reports hardware present and the camera as on, so the helper shows a switched status instead of absent. A set built by CreateAndCheck throws when its direction angle is read, so it cannot take scan parameters. A single-camera shot also reports success whenever any earlier shot succeeded, which hides its own failure. All three should report the truth.

Both CheckCameraOn and CheckHardwarePresence return m_cams != null. When the scan finds zero cameras the list exists but is empty, so both say yes. I'll require m_cams.Count > 0 as well. Then an empty system should read as no hardware, and the helper's status should probably come out Absent rather than Switched. The emulation fallback should be untouched. I should still check what the helper does with that status. The shot method returns true whenever m_shots has any entry, which counts earlier shots. I'll also return false when c, the result of this shot, is false. I'm keeping the null and empty guards on m_shots.

DirAngle indexes m_camsData[0], but a CreateAndCheck instance has no camera data, so the getter throws. Setting scan params probably reads it. Returning 0 when m_camsData is null avoids that without inventing data.

Tests should cover three cases. A set with no cameras should report False and Absent. A CreateAndCheck set should accept scan params and give a direction of 0. A shot into a missing folder should fail even after an earlier shot has succeeded.